When an attack misses, or a victim dodges an indirect hit, the floating combat text is looked up under the wrong localization keys. The correct text never shows. Both cases should display their proper localized "missed" and "dodged" strings.

In DamageCalculator, a hit rate at or below zero spawns a CombatCommentary hud text on the victim from the TextMisc key "STR_HudMiss". A successful evade roll on a non-direct hit uses "STR_HudEvade". In both cases the loop then skips to the next victim. These keys probably do not match the ones the localization table holds, which look like "STR_HudMissed" and "STR_HudDodged". The fix is to point the lookups at those keys. Renaming the table entries instead could break other places that read them, so I'm changing the code side.

The control flow stays as it is: the `continue`, the evade condition and the prof argument are all untouched. I still need to confirm that both keys exist in TextMisc. A test should force a zero hit rate and a guaranteed evade. It should then check that the spawned text equals the localized value of each new key.